When a user asks for outward items with branch 0, meaning "all branches", the lists and counts currently include items from every bank in the system, not just the user's own bank. A user of one bank can therefore see other banks' outward items in the status lists, date-range lists and per-status queries. Branch 0 should mean all branches of the user's own bank. Picking one specific branch should keep working as it does now, and a user with no own bank set should still see everything. The inward lists and the user lists need the same rule.

Two kinds of query in OutwardTransRepo treat branch 0 as "no filter". The first is the tracked EdrOuts query, which takes a status and a SettlementDate range and includes EdrOutReturn and Branch. The second is the set of read-only EdrBatchOuts view queries: GetOutItemsByBrStatusLimit and the date-range one. Each adds a Where on OwnBranch or BranchId only when the branch is non-zero. So branch 0 returns rows for all banks. The class summary even says "Branch 0 means all branches", which matches that behaviour.

The fix is to use the user's bank, which the base repository probably provides as OwnBank, whenever the branch is 0. The two tables need different filters. For EdrOuts, the bank is reached through the navigation, so the filter is a.Branch.BankCode == bank. The EdrBatchOut view carries BankCode itself, so it filters on a.BankCode directly. The view queries now repeat the same "branch, else bank" logic in two places. I'd rather pull it into one private OfBranch helper than write the else branch twice, so the rule can't drift between them. I read OwnBank into a local once per query instead of referencing the property inside the expression. That keeps the value fixed and simple for the LINQ provider to parameterise. InwardTransRepo gets the same treatment with its own EdrBatchIns helper, and the user-by-branch list gets the same treatment too. The class summary in each repo should state the new meaning.

Three cases need care. A non-zero branch is filtered by branch alone, with no bank check added, so that path behaves exactly as before. When OwnBank is null, the query stays unfiltered. That keeps it working for users without a bank, though whether null really means a central or all-banks user still needs a look in the base class. The status and date conditions, DayStart/DayEnd and Limit stay as they are.

Tests should set up items in two banks and check four things. Branch 0 with a bank set returns only that bank's items, on both the EdrOuts path and the view path. A specific branch returns that branch's items. A null bank returns items from both banks. The status, date-range and limit behaviour should be unchanged.